The viewer's friends manager still refers to the old service and friends packet-type names. Those identifiers are being replaced by one consolidated set of packet-type definitions shared with the common network library. Until the friends code follows, it does not build, and the client and server may disagree about which service and packet type a friends message belongs to. The friends feature should subscribe to, send and dispatch its packets under the consolidated names. Login and logout status, removal, friend requests and request responses should keep working as they do today.

Today the friends manager subscribes to universe packets under `Enum_Service.FRIENDSERV`. It sends its DRS request as a raw `NetworkPacket` under the same service with `Enum_PackFriends.DRSRequest`, passing a third argument of 2. It builds generic requests and responses for removal, friend requests and request answers through `PacketEncoder`. Incoming packets are dispatched by casting `packet.PacketType` to `Enum_PackFriends`. `FriendStatusLogin` goes to `Network_FriendStatus(true, …)`, `FriendStatusLogout` goes to `Network_FriendStatus(false, …)`, and `FriendRemove` goes to its own handler.

The packet-type enums are moving into a single file in `Galaxy.Common.Network.Packets`. In that file the friends enum carries `PopulateList = 1`, `StatusUpdate = 2`, `DRSRequest = 3`, `FriendRemove = 4`, `FriendRequest = 5` and `ResponseRequest = 6`. The service enum is being renamed at the same time, and the friends service becomes `Enum_Service.Friends`. The old names `FRIENDSERV`, `FriendStatusLogin` and `FriendStatusLogout` disappear, so every reference here has to move.

I considered keeping the old names as aliases next to the new ones to shrink the edit. That would leave two names for the same byte and let the two vocabularies drift apart. The inventory, avatar and universe managers are already being switched outright to `INVENTORY`, `AvatarSystem` and `UniverseData`, and the avatar and universe managers to their new packet names. The friends manager should follow that pattern and simply rename in place. Nothing else about the sends changes. They keep the same encoder calls, the same payload objects (`NetRequest_Generic`, `NetResponse_Generic`) and the same extra argument on the DRS packet.

The dispatch is the one spot that needs care. It keys on the byte value, not the name, so what matters is that the true branch stays on the first status member and the false branch on the second. The presence handling only keeps its behaviour if those numbers match what the server sends. I want to check the server side to confirm it sends type 1 and type 2 with the meaning the viewer assumes. The new names, "populate list" and "status update", suggest a slightly different meaning than login and logout, so this still needs a look. `FriendRemove`, `FriendRequest`, `ResponseRequest` and `DRSRequest` keep their names, so only their values in the shared file matter. I also have to make sure that no other viewer file still uses the old friends service or status names, because the build will not compile until all of them move.

A test should pin the wire values: the friends service byte and each `Enum_PackFriends` member must match what the server uses. It should also check routing. A packet with type 1 on the friends service should reach the status handler with `true`, and type 2 should reach it with `false`. The request packets, friend request, removal and response, should go out under the friends service with the expected type bytes.